Two voice webhooks mishandle bad input. An incoming SIP call to a number that has no route fails with an unhandled error instead of a clean client error. A reconnect request that names no user, team or phone number is rejected, but the call has already been taken off hold. Both should return a Bad Request, and a rejected reconnect should leave the call on hold. The voice webhook tests should cover both cases so they stay fixed.

The voice webhook test only covers the happy paths. Incoming SIP to Ann's number produces a Sip dial. Reconnect with a userId dials Bob's client. In the incoming SIP handler, the user lookup dereferences `route!.UserId`, so when `GetRouteAsync` finds nothing for the To address this probably throws rather than reaching the existing "no user" branch. In `TwilioReconnectCall`, `callRecord.IsOnHold = false` runs before the final else that returns the ValidationError. A request with no target therefore mutates the record before failing. Whether that change gets saved depends on how the repository tracks the entity, and that still needs a look.

Both handlers need fixing, not just the tests. The SIP handler should short-circuit to a null user when the route or its UserId is missing. For reconnect, I move the missing-target check ahead of the hold flag change. That lets the external-number branch become the plain else. The XML output formatter currently only writes strings and XElement, so a failure response object may not be written correctly on these Twilio endpoints. I'll have it serialize other objects with XmlSerializer. This probably also matters for other failures, such as the wait-music call with an unknown team.

In the test I send an incoming SIP call to a SIP address that does not match any route and assert BadRequest. For reconnect I post with only tenantCode and callRecordId. I assert BadRequest, then reload the CallRecord and assert IsOnHold is still true. That check is what pins down the ordering fix, and it has to come before the valid reconnect that clears the flag.